The HUD health-bar test stops holding up now that the character state table can end a hit in Healing (Hit → Healing on EndHit). The enemy's hit can be healed straight back before the test checks that health dropped to 390 and that the red and white bars moved. The test should pin down the damage display reliably and still check both the heal flash and the "already full" feedback.

Right now the test activates the HUD, waits two frames, taps H at full health and expects the log to read "flash", "full". Then it has the enemy attack, waits 20 frames, and asserts currentHealth is 390 along with the fill amounts and mask paddings. With the table able to move from Hit into Healing on EndHit, the player may heal during those 20 frames, so the 390 check and the bar values are no longer deterministic. I could push the assertion earlier or count frames exactly, but that ties the test to the table's timing. It is simpler to save player.variables.healAmount, set it to 0 for the attack, and restore it before the deliberate heal, which still has to run at the real amount to reach full health.

The early tap at full health also sits in the middle of this sequence, so I'll move it to the end, after the heal and release and 90 frames, when health is full again. The expected log then reads "flash", "flash", "full", and before the attack only the first "flash" should appear. The test should still pin down the 390 health value, the 0.975 white fill with its 10 padding, and that the paddings return to zero with a full fill after healing.